The test checking that a personal definition takes priority over the dictionary's own definition blocks synchronously on the asynchronous save with `.Wait()`. It should await the save instead, so the test follows normal async practice, avoids blocking the thread, and reports failures directly rather than wrapped in an AggregateException.

Right now `LaDefinitionPersoPasseAvantCelleDuDictionnaire` is a `void` fact that calls `dico.SauvePerso(flux).Wait()`. `SauvePerso` returns a task, so `.Wait()` blocks the test thread. Any exception it throws comes out wrapped in an AggregateException, which makes a failure harder to read. xUnit runs `async Task` facts natively, so the cleaner route is to make the method `async Task` and `await` the save. I'm not reaching for `.GetAwaiter().GetResult()`. It unwraps the exception, but it still blocks. The only other edit is adding `using System.Threading.Tasks`.

The assertions stay as they are. After saving with no personal word, the stream must be empty. `Definition(" Été ")` must still return "Saison chaude\nMoment", which pins down trimming and case-insensitive lookup. `Definition("mer")` must still return "Eau salée". Other tests in the file that call `.Wait()` probably deserve the same treatment and need a look.